Two comments in the file export service describe the in-memory CSV files as coming "from text block disks". That wording is outdated and misleading. These files are generated text exports. The comments should say so, so readers understand where the lannonex-text links come from and what they hold.

Two comments explain text exports. The first sits beside the _generatedFiles dictionary and the _generatedOrder queue. It says the files are generated as CSV strings, are kept only in memory, and that lannonex-text:<guid> links stop working after the application restarts. The second sits at the branch where a URL starting with TextExport.Scheme goes to SaveGeneratedFileAsync. Both call these "files from text block disks". The code around them has nothing to do with disks or blocks. It handles generated text exports, so the wording points readers at the wrong concept.

I'm only rewording the two Russian comments to say "text export files". I keep the note about in-memory storage and about links expiring on restart, since that is still true and worth knowing. No behaviour changes, so there is nothing new to test. Other places in the project may still use the old "disk" wording, and those probably deserve a look for consistency.